In the combination hunt form, Elabora accepts any selection of 3 to 15 numbers, whatever the combination length. With fewer numbers than that length, no combination can be formed, so the analysis runs to no purpose. The minimum should follow the chosen length, and the warning should state it.

Right now buttonElabora_Click accepts the selection when uC_Estrazione1.Estratti.Count is between 3 and 15. Otherwise it shows "Occorre selezionare da 3 a 15 numeri". The 3 is a fixed floor. It ignores numericUpDownLungCombinazione, so a user can choose a longer combination than the numbers they picked and the run yields nothing. I'll compare the count with numericUpDownLungCombinazione.Value and build the message from that value. I prefer this to forcing the length down to fit the selection, because that would quietly change what the user asked for. A count equal to the length is still allowed and gives exactly one combination. The upper limit of 15 and the later check on the first and last draw stay as they are.

The existing test expects the old text and then adds only number 3 to reach the draw-order check. In that test the form's length is probably 5, so the expected message becomes "da 5 a 15". The follow-up selection must bring the total to five numbers, or the draw-order warning will never be reached.